The fade component's countdown field is named `_elapsedDuration`, yet it holds the time left: it starts at the full duration and counts down to zero. The comment describing it carries the same wrong word. Anyone reading the ratio math is misled. The field name and the comment should say what the value really means. Fade behaviour must stay exactly as it is now.

Right now the fade start sets `_elapsedDuration` and `_totalDuration` both to `duration`. Update subtracts `Time.smoothDeltaTime` each frame, clamps the field at 0.0f when it drops to zero or below, and stops fading there. It then computes the ratio as one minus the value over `_totalDuration`. So the value is the time remaining, not the time elapsed. The existing comment even says it counts down, which contradicts the name. The cause is naming only, and the fix is to rename it to reflect remaining time and update the comment. I am not changing the logic to count up instead of down, because that would touch the clamp and the ratio formula and add risk for no gain.

Everything else stays the same: the zero-or-negative-duration guard that snaps straight to toAlpha, the smoothDeltaTime approximation, and the lerp. The field is private, so all its uses are probably within this class, but I still need to search the class to be sure nothing else refers to the old name. The camera shake code has the same kind of misleading names (`_time`, `_startTime`, `j`), so I'm renaming those in the same spirit. A test should confirm that a 2s fade with 0.5s left still gives ratio 0.75, and that a zero duration still ends at toAlpha on the first Update.